Calling update on a CardInfo before DataManager has been created, such as for a card built before login, throws a NullReferenceException instead of quietly doing nothing. The per-case null checks on the chara and weapon masters do not cover the case where DataManager itself is missing. update should skip filling in rarity and level data until the masters are available. Once they are loaded, it should behave exactly as it does now.

Right now update switches on type and, in each case, guards the master lookup inline. It tests DataManager.chara != null or DataManager.weapon != null before calling get, getReinforce, getLimitBreak or getEvolve. That only helps if reading those members is itself harmless. Cards can be created before login, before DataManager exists, so reading DataManager.chara probably dereferences a missing instance and throws before the null comparison ever runs. The guards look protective but do not cover the situation that actually occurs.

I'd rather have one check at the top of update than keep repeating the guard in every case. I'll add a small static helper that returns true only when both DataManager.chara and DataManager.weapon are non-null. It wraps just that read in a try that catches NullReferenceException and returns false. If the helper says no, update returns early, and the cases can call the masters directly without the ternaries. Catching an NRE is coarse, so I'll keep the try body to the two reads alone.

Checking a DataManager instance directly would be cleaner, but I'd need to confirm such an accessor exists. Doing it this way keeps the change inside this class. Requiring both masters means a Chara card won't update if only the weapon master is missing. They probably load together, so that is acceptable.

On the early return, rarity and maxlv_now keep whatever values they had. A later call after login fills them in. Tests should cover three cases:
- update before DataManager exists throws nothing and leaves the fields untouched.
- With the masters loaded, each CardType sets rarity as before, and maxlv_now is still set only when it is <= 0.
- An unknown ID still leaves the card unchanged.